Anything that listens to a chart axis' AxisUpdated event, such as the series drawn against it, goes stale when the axis is resized. The event fires today only when the visible range changes. A new axis length also moves every logical value to a new physical position, yet listeners are never told, so the plot stays misaligned with the ticks until the next zoom or pan. AxisUpdated should also fire whenever the axis' length changes, and the documentation of the axis and the event should say so.

Right now the static range-changed callback calls OnPositionsChanged and then raises AxisUpdated inline. LabelCanvas_SizeChanged only calls OnPositionsChanged. That repositions the tick labels but tells no one else. Values map linearly onto the physical length, so a resize changes the mapping just as a new visible range does. Any subscriber that redraws on AxisUpdated is left using the old length. I'll pull the raise into a private OnAxisUpdated instance method so the range callback and the size handler share it, rather than copying the handler-null check.

Only a change along the axis should count. The label canvas runs the axis' length, but its size across follows the labels, so its thickness can change when label text changes. Raising on any size change would send needless redraws to every listener. It could also feed back if a listener's redraw changes labels. So I raise only when the length dimension changes: WidthChanged for a Vertical-oriented axis and HeightChanged otherwise. This matches the header's note that a Horizontal axis is the Y axis, which counts positions from the top and so runs vertically. OnPositionsChanged still runs on every size change, as before, because the labels need placing either way.

The file header and the event's summary need to mention length as well as visible range. A test should check three things. Resizing the canvas along the axis raises AxisUpdated once. Changing only the size across does not raise it. Changing the visible range still raises it as before. It should check both orientations, so a swapped width/height test is caught.